In the build structure panel, the sort covers every pooled panel in the list, including hidden, unused ones. Hidden panels can end up mixed in among the visible structure entries, so the visible order comes out wrong. Only the allowed structures should be sorted and reordered, with the hidden pooled panels kept after them.

Right now `listObjects.Sort(CompareStructure)` sorts the whole pooled list. The sibling loop then walks backward from index `australis.Count - 2` and calls `SetAsFirstSibling` on each entry, on the assumption that the first `australis.Count` slots hold the allowed structures. Hidden pooled panels are sorted too, so one can land in that range. It then gets moved into the visible ordering, and an allowed panel gets pushed past the range and left unplaced. The existing comment already admits that hidden panels may fall among these indices.

My fix is to sort only the range from 0 with length `australis.Count`. The `List.Sort(int, int, IComparer)` overload needs an `IComparer`, so I wrap `CompareStructure` with `Comparer<StructurePanel>.Create`. This probably relies on the allowed panels already occupying the first `australis.Count` slots, which I still need to confirm where the list is filled. I also update the comment. A test should use a pool larger than `australis`, with hidden panels whose sort keys would place them early, and check that the visible siblings come out in the expected order.